Exported positions are inconsistent. Point locations, point-load points and area-load reference points are written in internal coordinates. Line-load start and end points are transformed but left in internal units. Curves are in project coordinates. Every position in the file should be in project-location coordinates and meters, so that consumers place elements and loads correctly.

Right now, when an element has a LocationPoint, it is written with AsMeter() only. A LocationCurve gets curve.CreateTransformed with Utils.GetProjectLocationTransform(doc) before it is written. So a point-placed element and a curve-placed element land in different frames whenever the project location has an offset or angle. I want the point written as the project transform applied with OfPoint, followed by AsMeter(). That matches the curve path and reuses the same helper, so both branches share one definition of project coordinates. I am not inventing a separate conversion.

The load classes have the same problem. The point load keeps load.Point raw. The line load's _sp and _ep are transformed but not converted to meters. Area-load reference points are written as stored. All three need the transform plus meters. The test should use a project location with an east-west offset and check each written XYZ in the log. Utils.Trafo has to be reset before and after, since the transform is probably cached from another test's document.